The command-building code in DrainageFluidByMl uses cryptic names like b and bs, and it stores the joined command in a throwaway local just to return it. That makes the zero-padding logic hard to read. It should be made readable without changing the command text it produces.

Right now, for each property that has the range attribute, the method starts a format string at "0". It then divides attr.Maximum by ten repeatedly, as long as a tenth of the value is still at least 1, and adds one "0" to the format each time. The result is a zero-padded width that matches the number of digits in the maximum. Property names are trimmed of underscores and followed by the formatted value, and the pieces are joined with no separator. The names b and bs hide this intent. I'll call them maximum and format, and I'll return the join directly instead of going through cmd.

This is a pure rename, so the loop condition, the starting "0" and the separator stay exactly as they are. SuckFluidByMg has the same block, and it should get the same names so the two stay in sync. A test should check that the command string is unchanged for a range of maximum values, such as 9, 10 and 999.